The helper that pushes an existing formula expression back into a cell, row or column is called SetExpression2. The name gives no hint of what it does, and it sits next to the SetFormulaExpression overload that it only forwards to. It should have a name that matches that overload, so callers such as the range-notification walks read clearly. Behaviour must stay exactly the same.

The four-argument helper on the model takes a row, a column, an Expression and a parse flag. All it does is call the seven-argument SetFormulaExpression, passing null for the formula text and the trailing arguments. In this file, the cell, row-formula and column-formula walks call it for each expression they find in CellExpressions, rowFormulas2 and columnFormulas2. The row walk passes -1 as the column and the column walk passes -1 as the row. The "2" suffix is unclear and hides the link to the overload it wraps. I'll rename the helper to SetFormulaExpression so it is just another overload of that method. A new wrapper name would add one more synonym, and the whole point is to remove ambiguity.

Overload resolution is safe. The new four-argument signature (int, int, Expression, bool) can't collide with the seven-argument one, and its body still binds to the seven-argument call. I'll update the three call sites here and the ResetCellsInRange summary that compares itself to this walk. Other callers of SetExpression2 elsewhere in the project still need a search, because any I miss will fail to compile. No test should change outcome. The existing range-notification tests should keep passing, which confirms that the same expressions reach SetFormulaCore with the same parse value.